For SSD attributes of the "life percent remaining, value 200 to 100" type, the health check and the warning text read the raw number rather than the normalized value byte, so the reported life left and the pass/fail decision are wrong. The value byte should drive both, and the attribute should also report a life-remaining figure like the other SSD life types.

Right now the SsdLifePercentRemaining_Value_200_to_100 case computes life from Raw6Value in two places. The health check uses 100 - (Raw6Value - 100d) and flags a warning when that is at least 90. The message builder uses Raw6Value - 100d to say how much life is left. For this encoding, though, the meaningful number is the normalized Value byte: 180 means 80% remaining and 20% used. The raw field can hold something unrelated, so both the verdict and the message come out wrong. The fix is to read _nativeValue.Value in both spots, the same way the plain SsdLifePercentRemaining_Value case already does, and to correct the comment so it says "Value byte". I'd rather switch the source than add an offset, because the raw field is simply the wrong input.

The method that returns a numeric life figure has a case for SsdLifePercentRemaining_Value but none for the 200-to-100 variant. I'll add one that returns _nativeValue.Value - 100d, so the three code paths agree. Tests should pin that a Value of 180 gives 80 remaining and passes, that a Value of 100 gives 0 and fails, and that the reported figure matches the warning text. I also need to look at how values above 200 or below 100 ought to behave, since the current code does not clamp them.